Three places in the activator's request handling escape double quotes in reply text before it goes into the status record, each time building the search string from a char. This reads awkwardly. They should be written plainly and consistently, with the output left exactly as it is.

Three branches build the status record: the successful reply, the WebException branch that reads the response body, and the general exception branch that uses the base exception's Message. Each checks `result` for null and then calls `result.Replace('"'.ToString(), "\\\"")`, so every double quote becomes a backslash followed by a quote. The char-to-string conversion produces the same one-character string as the literal `"\""`, so the behaviour is right. It is just harder to read than it needs to be, and a reader has to stop to confirm it does the obvious thing.

I'll use the string literal in all three places so they match. I'm keeping the null guards and the surrounding record construction as they are. The repetition suggests pulling the escape into a shared helper, but with only three one-line call sites a plain edit is smaller and easier to review. Because nothing observable changes, a test should feed a reply containing double quotes through each branch and confirm the message field holds them escaped exactly as before.